The user change log compares the old and new user's properties to report re-activation or deactivation, but it refers to a UserProperties member name that no longer matches the enum. The code needs to build against the current flag naming so the activation messages keep working.

The code compares OldUser.Properties with UserIdent.Properties. It appends "Benutzer wurde RE-aktiviert!" when the deactivation flag is cleared and "Benutzer wurde DE-aktiviert!" when it is set. If the flag is the same on both sides, it writes nothing. The checks use UserProperties.Deactivated. Other code is moving to renamed enum members, for example SecurityPasswortPersistMode.SHA256_5 and SQLColumnNullable.NotNullable. So the flag I need here is probably UserProperties.UserDeactivated, which I still have to confirm in the enum.

The fix only swaps the member name in both conditions and keeps the HasFlag logic and the transition-only semantics. I am not adding an alias or remapping the enum, because the rest of the codebase is adopting the new names. Other HasFlag uses of the old name elsewhere still need a search. A test should check that both transitions produce their line and that an unchanged flag, whether set or cleared, produces neither.